Data classes load enum fields and lists of nested rows by repeating the same long inline boilerplate: an Enum.Parse with a stringified default, or a TryGetValue with a type check and a cast of each element. LeagueData does this for QuestLine, BonusType and FightCardSlots. The wanted result is one shared, readable way to load both kinds of field, with the same behaviour as today.

Today LeagueData.Populate parses QuestLine and BonusType by reading a string through TFUtils.LoadString, using the default's ToString() as the fallback, and then passing that string to Enum.Parse with a typeof and a cast. FightCardSlots is built by checking that the key holds a List<object>, casting each entry to a Dictionary<string, object>, and falling back to an empty list. The same shapes repeat across QuestData, RPSData, WrestlerData, RewardEntry and others. QuestData even has its own private Rows helper. I'm adding a generic TFUtils.LoadEnum<T> constrained to struct, Enum, and moving row loading into the shared WPSaveData.Rows, so every class uses one helper instead of many local copies.

Behaviour should stay the same. LoadEnum still parses the LoadString result with Enum.Parse<T>, so a missing key gives the default, and an unrecognised name probably still throws as before. FightCardSlots still comes back empty when the key is missing or is not a list. Each row now arrives already typed as a dictionary for the FightCardSlotRequirement constructor, though I'll check how Rows treats elements that aren't dictionaries. Some files will then no longer need `using System`, but LeagueData still calls DateTime.Parse, so it keeps it. A test should cover a missing key giving the default, a valid name, and a missing or empty FightCardSlots key giving an empty list.